Replacing a control's ActivationSource does not stop the previously assigned control from triggering it. Clicking or hovering the old source still starts a resize run. Only the source currently assigned should drive the animation, and assigning the same control twice should not attach its handlers twice.

The ActivationSource setter stores the new value first and then unsubscribes and resubscribes MouseClick, MouseEnter and MouseLeave on that new value. The unsubscribe targets the incoming control, so it only guards against double attachment when the same control is assigned again. The outgoing control is never detached and keeps calling our handlers. If the source is set to null, the setter returns early, so the old control stays wired in that case too. The fix is to detach from the current _activationSource before overwriting the field, then attach to the new one if it is not null. Detaching first still keeps one subscription per handler when the same control is reassigned, so the separate unsubscribe on the new value is no longer needed.

A test should wire up a source, replace it with a fresh one, fire Enter on the old source, and check that Busy stays false.